The Pylon of Mana Regeneration currently scales its bonus with the target's maximum hit points instead of its maximum mana. As a result, high-HP characters with small mana pools get huge mana restores. The percentage part should be based on the target's maximum mana, so the restore fits the pool it fills.

In AddTemporalEffect, manaToRecover is the ceiling of baseManaRecoveredPerLevel times the actor's level plus percentageOfMaxManaRecovered times target.maxHitPoints. A comment above it even records this as intended, which is probably why it has stayed. The field name says "of max mana", though, and for a mana effect the hit-point scaling makes no sense. The fix is to multiply by target.maxMana and delete the misleading comment. I'm keeping the CeilToInt rounding, the actor-level base term, and the ChangeManaOverTimeEffect arguments (2, 1, modId) as they are.

One edge case is a target with zero max mana: it now gets only the level-based part. Tuning values for percentageOfMaxManaRecovered may need a look, since they have been applied against HP. A test should give a target with different maxHitPoints and maxMana values and assert that the amount follows maxMana, rounded up.